Three small accessors in CharacterProfile (GetCharacterState, IsNewAndUnvisited, SetNewVisitedFlag) each store the lookup result in an awkwardly named temporary variable before using it once. This clutters the class. They should read as direct one-liners, and what they do must not change.

Right now GetCharacterState, IsNewAndUnvisited and SetNewVisitedFlag all call GetOrCreateSerializedCharacter(id). Each puts the result in a local called orCreateSerializedCharacter and then reads or writes one field on it: characterState, the negated onceVisitedFlag, or setting onceVisitedFlag to true. The local is used exactly once and its name is unclear, so it adds noise and nothing else. I'll inline the call into the expression in each method. I'm not introducing a helper, since the existing GetOrCreateSerializedCharacter already is the shared step.

Behaviour has to stay the same. The call still runs exactly once per method. It still creates the entry when one is missing. SetNewVisitedFlag still calls SetChanged after the write. Because the call probably returns a reference type, assigning onceVisitedFlag on the returned object still changes the stored entry. That is worth confirming before I rely on it. Existing tests should pass unchanged. A check that an unknown id reports as unvisited, and reports as visited after SetNewVisitedFlag, would pin this down.